The sweep runner no longer builds against the reworked arena constructor. The creature sweep still passes the old `store` argument and imports the Runner saves namespace. Fix it so the creature fight sweep compiles and runs as before.

Right now `Fight` in `SweepCreatures` builds its arena as `new SweepArena(sweep, kind, distance, store: true)`. The arena constructor's flag is now `facesParty`, and the item sweep is moving to `kind:` and `facesParty: false` too. So this named argument no longer binds. I keep the argument named rather than passing a bare `true`. A literal boolean in that position would say nothing about what it controls. The name also keeps the two sweeps readable side by side: creatures face the party, items do not.

I also drop the `QUAVIRA.Runner.Saves` import, as the other sweep files are doing. I still need to check that nothing else in this file uses a type from that namespace. The guard that throws when `arena.Creature < 0`, so that Guard logs an EXCEPTION for the kind, stays as it is. The main check is that the runner builds. A creature sweep should then still place the creature facing the party and report a missing slot as an exception rather than a note.